The device-limit check after user data loads looks at the wrong data, so a user who has hit the device limit may not be flagged. Registering a new device also throws away the devices already on the list. The limit check should use the current user's full, up-to-date device list.

Right now the RegisterManager constructor subscribes `Persistent.Instance.gameData.userData.CheckLimitDevices` to `EventServer.UserDataLoadedEvent` as a method group. That ties the handler to whatever User object exists at that moment. While `devicesList` in User is static, every instance shares one list, which hides the problem. I am making `devicesList` a per-instance field, and `AddDevices` will append to the existing array instead of replacing it with a one-item list. Once that is done, a handler bound to an older User would check a stale, possibly empty list. So I am subscribing a lambda that looks up `userData` when the event fires, which means it checks the object whose device list was just set.

Each RegisterManager instance still adds one more handler, and I am leaving that as it is. A lambda cannot easily be removed with -=, so any unsubscribe code probably needs a look. One edge case: if `userData` is null when the event fires, the failure now happens at that point rather than at construction. `AddDevices` still returns early when `devicesList` is null. Tests should cover three things. First, replace `userData` after constructing RegisterManager, fire the event, and check that `limitDevicesReached` is set on the new object. Second, check that `AddDevices` keeps the earlier entries. Third, check that two User instances no longer share a device list.